The documentation comments on the project field interface (ISpecControl) are in Japanese, and the people who maintain this code read Czech. Several comments are also vague about what a member does, for example what "original" text means or what SetOriginal writes. Each comment should be rewritten in short Czech that says plainly what the member does. Neighbouring interfaces and enums are getting the same treatment, so the wording across them should stay consistent.

ISpecControl describes one input field of a project. Name is the key under which the value is stored in the project file. Text is the current value, Default is the value a new project starts with, and Original is the value last saved or loaded. Reset goes back to the saved text, Accept makes the current text the saved one, IsModified compares the two, and ReadOnly blocks editing. The Japanese comments frame all of this as "specification change information". That framing is confusing, and for SetOriginal it says the value goes to properties other than the original data. That contradicts the method's name, so I need to check the implementing classes before I write the new wording.

I am changing only the summaries and the param text, not the signatures or behaviour. I word each comment around the saved-versus-current model. That way Accept, Reset and IsModified read consistently with IProjectControl, whose Accept, Reset and IsPrjModified get matching phrasing. For SetOriginal I plan to note that a DBNull value gives the default text. That is an inference, and I must confirm it in each implementation before the comment states it as fact.

Nothing else has to change for this file. The other interfaces and enums get their Czech comments in the same pass. No test can check comment text. A build with XML documentation generation turned on should still succeed, with no malformed tags and no param names that differ from the method parameters.